Pasting clipboard text whose lines end in a bare LF into the program's grids does not give one grid row per line. This affects the design Q table, the valley and bridge cross sections, both road grade profiles and the valley stage calcs. Such text comes from many editors and tools, so each line should become its own row. The insert-rows dialog also needs to be drivable from the UI tests so the insert behaviour can be checked.

Every paste routine takes Clipboard.GetText, trims it, and splits only on CR. It relies on the per-line Trim to drop the LF left over from a CRLF pair. With LF-only text there is no CR at all, so the whole clipboard stays as a single "line". I will normalise first: replace vbCrLf with vbCr, then vbLf with vbCr, right after GetText in each module. The order matters, because replacing LF first would turn CRLF into two CRs and create empty lines. The existing split-on-CR logic can then stay untouched. I will rewrite the comments that explain the old LF-via-Trim reliance. Both paste routines in modOverFlowProfile need this.

For tests, the message-loop helper in TestSupport already answers message boxes and file dialogs. I will teach it to answer frmInsertRows by filling txtNumberOfRows from a settable RowsToInsert value, defaulting to "1", and clicking btnInsert. The tests should pin down three rows from an LF paste into every grid. They should also check that inserting rows at a full-row selection puts the blank rows at that position and keeps a pending cell edit in another grid.